Commands written in managed code register with the host, but the host cannot run them. Nothing links a native command wrapper to its managed command object. The host also has no entry point it can call back into when the user runs the command. As a result, plug-in commands are visible but do nothing useful. I want the host to be able to run a managed command and get its result code back, the same way it already does for feature editing. Separately, the object-reference array that feature editing passes along must reach the managed wrapper as the pointer type that wrapper now expects.

Today the module has a working path for feature editing only. `EditFeature` receives raw pointers from the host. It finds the managed `MRhinoFeatureEditor` through a GCHandle stored just past the native editor, wraps each pointer in its managed counterpart, calls the editor, and returns the result as an int. Commands have nothing like this. There is no routine that ties a native command wrapper to an `MRhinoCommand`, and no managed function the host can call to run one. The object-reference argument to `ArrayMRhinoObjRef` is still passed as the raw `bi*`, and that constructor probably now wants an `ObjRefNativeArray*`. So I cast it explicitly to match. The underlying memory is the same; only the declared type changes.

For commands I follow the shape `EditFeature` already uses. There are two native wrapper flavours, `CommandWrapper` and `CommandWrapperEx`, arriving here under the opaque pointer types `cy*` and `cx*`. Those names are unclear to me, but the cast targets make their meaning plain. I add one binding routine per flavour. Each hands the wrapper and the managed command to `rhutl.magic.ExtractPick` and returns the same pointer, so native construction code can chain on it. The run entry point takes the `cy*` wrapper. It resolves the managed command from the wrapper's `m_bridge` through `rhutl.magic.getManagedClass`, builds an `MRhinoCommandContext` from the native context, calls `RunCommand`, and returns the result cast to int.

The host needs the address of that entry point. I could export a fixed symbol, but the host library already receives function pointers by name through `RhinoSetCallback`. So I marshal a delegate with `GetFunctionPointerForDelegate` and pass it under the name "RunCommand". The delegate must be kept in a static field. If it were only a local, the garbage collector could reclaim it while the host still holds the pointer, and the next command run would jump into freed memory. Calling registration a second time simply replaces the stored delegate and re-registers it. Only the `CommandWrapper` flavour gets a run callback here. Whether `CommandWrapperEx` needs its own is something I still have to check.

`RegisterCallbacks` has to be called once during plug-in load, before the host can run any command, and I need to find that load path. A test should bind a managed command to a native wrapper, invoke the registered callback with a context, and check two things: the managed `RunCommand` runs, and its result value comes back unchanged as the int. A second test should edit a feature that carries selected objects and confirm the `ArrayMRhinoObjRef` still sees them after the cast.